Whatever the database layer reports through Trace while the shared test fixture opens the database stays in the shared error collector. The first test that checks for errors then fails on problems it did not cause. Each test class should start with a clean slate, while the startup errors are still kept where they can be inspected.

At present the fixture's constructor adds the ReportedErrors listener to Trace.Listeners and then builds clsInterface. Anything written during that construction lands in Errors and stays there. Because the fixture is shared across the "Database" collection, the first test to call Errors.AssertNone can fail on noise from startup. Which test that is depends on run order, so the failure is misleading. Leaving startup errors unchecked, or registering the listener after the open, would hide real problems in opening the database. Instead I drain them with TakeAll straight after construction and keep them in a read-only OpenErrors string, so they stay available for a test or for someone debugging.

Errors left behind by one test class can also spill into the next. So each test class constructor (LayerAndVariableTests, ScrapTests, JobTests, MaterialTests and the new LabelTests) should call Db.Errors.TakeAll() first. A test should pin down that AssertNone passes in a fresh class even when opening the database was noisy.